On the ROTL form, submitting always goes to the ROTLs landing page even when the save fails, so users believe their ROTL was stored when it wasn't. The form should tell them the save failed and keep them on the page to try again. Also, picking a service user leaves the ethnicity unset and the assessment list stale. Both should reflect the chosen person straight away.

Right now ExecuteSubmitROTL_ClickedCommand awaits SaveForm() and ignores the result, then calls GoToAsync("//rotlslanding") regardless. SaveForm returns an int, and I'm treating 0 as a failed save. Checking that and showing a DisplayAlert with a plain retry message before returning is the smallest fix. I'd rather not wrap the call in try/catch and swallow errors, because the user needs to know the save failed and the form data should stay in place for the retry. It's worth confirming that SaveForm really returns 0 on failure in every path, including exceptions inside LocalDatabase.

ServiceUserSelected currently sets only visibility flags and SelectedServiceUser. So SelectedEthnicityType stays null or stale, and the assessments list stays filtered by whatever was loaded earlier. I'll resolve the ethnicity from EthnicityTypes by matching Guid to EthnicityID, with null-conditionals because either side can be missing. Then I'll call LoadFilteredAssessments, which means making the handler async void; that's acceptable for an event handler. LoadFilteredAssessments filters by CurrentForm?.ServiceUser?.Id, which the selection hasn't touched yet, so I'll make it prefer SelectedServiceUser and fall back to CurrentForm. Tests should check that a failed save shows the alert without navigating, and that selecting a user sets the ethnicity and narrows the assessments to that user's SUId.